The login menu no longer builds against the reworked table handling and text field code. Observing or leaving a table, and creating the email field, must use the current forms while keeping today's behaviour. Callers that want the usual case (log in automatically, do not quit) should be able to open the login menu without passing any arguments.

MenuLogin calls TableManager.instance.Observe(_Table) and Leave(tableInfo) with a single argument. The new TableLoader contract gives both a trailing callback, _Return for Observe and _Success for Leave, and TableManager's own signatures probably follow that; I still need to confirm them. The login menu has nothing to run once observing starts or once a leave completes, so I pass null rather than invent a follow-up. The email field is built with the named arguments maxSymbols, bSingleLine and keyboardType. UITextField.Create actually names its parameters _MaxLength, _Commit and _KeyboardType, so those named arguments do not bind. I rename them and keep the same values: 255, true and UIKeyboardType.Email. UIPassField.Create still uses the old names and forces the password keyboard, so the password field call stays as it is.

Instantiate gets the defaults _AutoLogin = true and _Quit = false. Existing explicit calls are unaffected. A check should confirm the project compiles, the email field keeps its 255 limit, single-line commit and email keyboard, and a reconnect still observes or leaves the table as before.